When someone edits one cause-of-death row (EvrofenNhan) in the Muc1 or Muc2 list and confirms the dialog, every other row with the same cause text is overwritten as well. Rows that share a cause end up changed together. Only the row the user selected should change.

Right now, after FormEditTuVong_ThongTinYTe returns OK, the code loops over mListTuVong_Muc1 (and, in the second block, mListTuVong_Muc2). It copies EvrofenNhan, ICDCode and the other fields from frm.mData into each entry whose EvrofenNhan equals data.EvrofenNhan. String equality is not identity. Duplicate causes are therefore all overwritten, and two null causes also match each other. The dialog is given the selected object itself as mData, so the match may also be checked against a value the dialog has already changed. The fix is to compare with object.ReferenceEquals(v, data). That touches exactly the selected instance. It does not depend on the cause text before or after the edit, and null causes no longer match.

The same string comparison probably appears in the sibling edit handlers in other forms, including the ones over mListTuVong_EvrofenNhan. Those need the same reference match, and their comments need rewording to match. A test should build a list with two entries that have the same EvrofenNhan, edit one, and check that only that one changed. A second test should do the same with null causes.